In DrawObject, the boolean that decides whether submesh picking falls back to rendering submesh colours is named `cameradimension`. That name says nothing about its job, so readers misread the picking logic. Rename it so it plainly says when the colour-capture path is used, with no change in behaviour.

When a ray hits an object, the code reads the MeshFilter's mesh. It then checks whether a MeshCollider exists and whether its shared mesh differs from that mesh. If there is no collider, or the meshes differ, the flag is set to true. In that case the triangle index from the hit would refer to a different mesh, so the submesh is found by rendering submesh colours at a quarter of the screen resolution. The flag only ever selects that capture path. Its current name, `cameradimension`, suggests something about camera size, which misleads anyone reading the branch.

I'm renaming it to `usecapture`. It is a local variable with three assignments and one read inside a single block, so every use can be updated together and nothing outside depends on it. I'm keeping the logic and the conditions exactly as they are; this is naming only. A test for submesh selection on objects with and without a matching MeshCollider should behave exactly as before.